When a stock movement line arrives with a serial internal number (Nroser) already filled in, the service only checks that some serial with that number exists. It never checks that the serial belongs to the article on the line. A line for article S1 can therefore be saved carrying serial 7, which belongs to article B1. That corrupts serial traceability and stock by serial. The service should reject such a line with "No encontré el serial del artículo S1.", the same error used when the serial is missing. The behaviour needs a test.

In MovimientosStockService, the branch for a direct Nroser does no text lookup. It returns early when nroser is zero or less, meaning the article is not serialized. Otherwise it runs an AnyAsync on Seriales matching only Numint. The code comment says the direct number is still checked to exist because it skipped the text lookup, but existence alone is weaker than what that lookup probably guarantees. The cause is that the query never looks at Codart, so any serial number in the table passes, whatever article it belongs to.

I'll filter by Numint and project Codart. Then I'll compare it with codart in memory using OrdinalIgnoreCase, so a difference in letter case alone doesn't cause a rejection. I could put the comparison inside the EF predicate instead. I'm not sure how string.Equals with a StringComparison argument translates on the PostgreSQL provider, and an Npgsql equality is case sensitive. Materialising the few rows that match a single Numint is cheap and makes the case-insensitive comparison explicit. The error message stays the same, so callers see one error whether the serial is missing or belongs to another article. A null Codart simply fails to match.

The test fixture needs changes. SERIALES goes into the list of tables the fixture handles. The seed data gets a serialized article S1 with Conser true and a serial with Numint 7, Serial "X7" that belongs to B1. The stubbed comprobante config sets ExigeNrosSeries to true, probably so the serial path is actually exercised. The new test builds pedido "0004" for S1, sets Nroser 7 on the first line, and asserts the exact error "No encontré el serial del artículo S1.". That fixes the rule that an existing serial from a different article is refused. Turning on ExigeNrosSeries for the shared stub may affect the earlier tests, whose lines are for A1, so they still need a check.